The fox boss fight cannot be finished properly. Damage only switches phase when lives lands exactly on zero, so a hit that overshoots into negatives leaves the boss stuck in its current phase. After the cart is destroyed, the running phase starts on whatever lives remain instead of its own fresh lives. Defeating the fox in the running phase awards nothing and does not end the level. The boss should also actually move, in the cart and then running. The fight should be winnable and should lead to the post screen.

The damage handler subtracts damage from lives and then checks lives==0 for each phase. Any damage that skips past zero therefore matches neither branch. When the cart phase does end, firstBoss becomes false but lives stays where it was, which is zero or below. The defeat branch plays the defeat sound and removes the Rigidbody and Collider and nothing else, so there is no score and no end of level. Nothing in the class drives movement per frame either, so the kart and running paths never run.

I'll compare with <= 0 in both branches. When the cart is destroyed I'll set lives to a new public runLives field, so designers can tune phase two separately from the cart's lives. On defeat I'll call Die(), give the kill score through ScoreDisplay.NewKillScore(200), and call EndLevelFast(). That opens the post screen at once, where EndLevel would wait for its endDelay. NewKillScore replaces the kill score rather than adding to it, so passing 200 sets the total. That probably needs a check against what EnemiesKilled reports elsewhere.

An Update method will call EnemyFloorAndRotation, then MoveKart while firstBoss is true and MoveEnemy afterwards. Defeat removes the Rigidbody and Collider, so I need to check that these movement calls cope with that before Die() takes effect. Tests should cover these cases. A hit that takes lives below zero in the cart phase should switch phase and set lives to runLives. The same overshoot in the running phase should end the level exactly once. Further hits on a dead fox should not fire the end-of-level sequence again. The Collider removal probably prevents that, but it should be confirmed.